The supplier master tests (M42) and the customer master tests (M32) each carry their own copy of two checks. One asserts that the detail view of the stored row shows closing day 20, a zero change counter, F9 enabled, F5 disabled and no messages. The other drives F10 over the code range A to B and inspects the preview. The copies are identical except for the prefix, the dialog name and the list title. I want each check to live once in the shared partner-master test cases, so that both screens verify exactly the same behaviour and stay in step when it changes.

Today the M42 test for the stored row ends with five asserts: cboSimeYmd1 reads "20", lblCnter reads "0回", btnF9 is enabled, btnF5 is disabled, and Messages is empty. The M32 test has the same five, spread around its own business-combo check. The F10 tests in both files do the same sequence. They hook a dialog, check its name, fill txtCdFr and txtCdTo with the A and B codes, hook the FRM_COM01_Preview to copy dgvPage's DataTable and close it, press the output button, close the dialog, and press F10. Afterwards they join the rows into text and assert the title, the A and B rows, and the absence of C. Only Pfx, Nm and the dialog name differ, and PartnerMasterCases already holds Pfx and Nm.

For the stored-row check I'll add a shared method on PartnerMasterCases taking the MasterScreen. It reads nothing from the case settings, so it can be Shared. Each test keeps its screen-specific asserts, such as txtSihskCd and chkOyaFl for M42, or the read-only closing combo and _businessCombo for M32, and then calls the shared one. In M32 the "20" assert moves from before the business combo to after it, which doesn't matter.

The F10 flow differs in what happens inside the output dialog. M42 clicks btnOutput once. M32 clicks btnJikkou, then switches to radText, sets txtFilePath and clicks again to write the CSV. Rather than add flags for each variant, I'll let the caller pass an Action(Of Form) that drives the dialog's buttons. The shared function owns the range entry, the preview capture, the dlg.Close and the F10 press. The dialog name is the one genuinely new setting, so the case object needs a ListDialog field, set to "FRM_M42_002" and "FRM_M32_002". Returning the joined text lets M42 still assert its screen-specific "月締 20日". M32 can ignore the return value and keep its CSV-line checks.

One thing to watch is ordering. The preview hook must still be registered inside the outer dialog callback, before the caller's action runs, or the preview opened by the button press won't be caught. The common asserts on the text run after F10 returns but before the caller's own asserts on Messages and btnF10. That is harmless, because they only read the copied table. If the preview never opens, pages stays Nothing and the join fails, which is a failure either way.

Afterwards both test files should still assert everything they did before. That covers the title built from Nm, the A and B rows, the absence of C, the empty messages or the CSV message, F10 staying enabled, and M42's closing text. Any other PartnerMasterCases user probably needs ListDialog set too, which is worth a look.